When NTP is unreachable, the app's clock never becomes validated, even if an HTTPS clock source is reachable. AppDateTime should fall back to the trusted HTTP clock and report validated time so that time-dependent features still work in networks where NTP is blocked.

At present the tests cover the case where no clock server is reachable at all, and that case leaves AppDateTime.Validated false. What seems to be missing is the in-between case, where NTP fails (here it points at ntp.invalid on port 123) but the HTTPS clock host is up. In that case AppDateTime should probably take its time from the server's response and treat it as validated, instead of waiting on NTP forever. I need to check how the NTP and HTTP paths are combined in AppDateTime and make the HTTP result count toward validation when NTP gives nothing.

For the test, I load the test certificate from Data/server.p12, trust the public certificate through HostMap.Trust, start a ClockServer that serves a fixed time far in the future, map clock.example to it, and point NTP at an invalid host. The test then waits for Validated and asserts that UtcNow falls between the served time and one minute after it. The far-future date shows the value really comes from the HTTP clock and not from the local system clock. The one-minute window allows for the time that passes between serving and reading.